When a OneDrive download starts, no progress entry appears in the progress list, so users get no visible feedback. Progress reporting also fails when the total size is reported as zero. Starting a download should show a progress entry, and a zero total should report 0% instead of failing.

When a download starts, the current code resets `progress`, `activeTask` and `failedFiles` and hooks `MainWindow_Closing`. It never creates a `progressInfo` object or adds one to `progressInfoViewModel`. The dispatched update in `Task_ProgressChanged` only writes when `progressInfo` is not null, so updates are probably dropped without any sign. I will create a fresh `OneDriveDownloadProgressViewModel` at start and add it to the collection. I still need to check that the else branch, or whatever ends a download, removes or clears that entry. Otherwise repeated downloads would stack up stale entries.

The percentage is worked out on the caller's thread as `DownloadedSize * 100 / TotalLength`. The existing comment says this throws when `TotalLength` is zero, which can happen with an empty file or an unknown size. I considered reporting 100 for a zero total, but an unknown size does not mean the download is done, so I will report 0. The rest of the handler stays unchanged. Tests should check that 30 of 120 gives 25, that a zero total gives 0 without an exception, and that starting a download adds exactly one progress entry.